The room tests do not check that every one of the thirteen rooms loads cleanly. They also do not pin down where the Back button on the task panel leads, which is the ad scene with a remembered next scene, or straight to the main menu when ads are turned off. Regressions in either could ship unnoticed.

The room tests already use Play.Start with a scene name and a Task setup, Host.Wait, and assertions on Application.loadedLevelName, as in the first-game tutorial test. I want a smoke test that loops rooms 1 through 13. Each room is started as "scene_" + room with task (room, 1, 1), given two seconds, and then checked: it should still be the loaded level and Play.Errors should be empty. One looped fact is simpler than a theory with thirteen rows. The downside is that it stops at the first failing room, which I accept for a smoke check.

For Back, I start in scene_8 with CameFromMenu at 0 and vary Advertising. I press button index 2, which I probably need to confirm is Back on the task panel. I expect AdLevel when Advertising is 0, with SceneAfterAd set to "MainMenu". When Advertising is 1, I expect MainMenu directly and an empty SceneAfterAd. The empty-string case assumes PlayerPrefs is reset between tests. That still needs a look.